The method that restores completed questions from the saved data string uses misspelled local names, `splitedItem` and `quesionsToUpdate`. They make the code harder to read and search. Please correct the spelling so the names read as plain English. The restore behaviour for every saved topic and question must stay exactly as it is.

The loop splits `savedData` on '|' and each item on '-'. It parses the topic ID, skips topics whose question list is empty, and parses the comma-separated question IDs. It then marks the matching questions in `StaticContainer.Topics` as complete. Two locals are misspelled: `splitedItem` and `quesionsToUpdate`. I will rename them to `splitItem` and `questionsToUpdate`. Both are method-local, so nothing outside this loop refers to them and no other file needs to change.

This is a rename only, so I am leaving the logic untouched on purpose. One problem stays: `FirstOrDefault` can return null for an unknown topic ID and then throw when `Questions` is read. That is a separate behavioural change and deserves its own decision, so I am not folding it into a cosmetic edit. The existing comments still describe the code correctly after the rename. No new test is really needed, but any existing test of the restore path should pass unchanged. A round trip with a topic saved as "1-" and a topic with several question IDs would confirm the outcome is the same.